In the quotation delete action, the DataSet returned by QuotationEntryModels.QuotationEntryDelete sits in a variable named `dt`. That name suggests a DataTable, yet the code reads `.Tables[0]` from it. The variable names should match the types and the `ds` convention the other controllers use, so readers aren't misled. Behaviour must not change.

The delete action in this controller creates a DataSet, assigns it the result of QuotationEntryModels.QuotationEntryDelete, and loops over the rows of its first table. For each row it builds a QuotationEntryModel and fills QuotationNo from the "Status" column. The variable is named `dt`, the usual shorthand for a DataTable, so `dt.Tables[0]` reads oddly. The other controllers call their DataSet `ds`, and I'm tidying names there too, for example collapsing `lstlocEmp` to `lstEmp` in the employee actions.

This is a pure rename. I'll change the declaration, the assignment and the foreach source from `dt` to `ds`. I'll leave the redundant `new DataSet()` followed by reassignment alone, because folding it into one statement is a separate cleanup. I need to confirm that no other `ds` is in scope in this method, which would cause a compile conflict, and that `dt` isn't referenced later in the method. No test can pin down new behaviour here. A successful build and an unchanged JSON response from the delete endpoint are enough to confirm it.